After Sync drains a stream that was part-way through a report, the leftover bytes of that report can come back on a later read. When the drain fails for any reason other than a timeout, the stream is left with a 1 ms input timeout. Close can also leave an open device untouched. Sync should drop stale data, keep the caller's timeout, and let failures surface cleanly.

Sync resets m_ReceiveBufferByteCount and m_ReceiveBufferReadPos but keeps m_ReceiveBuffer. The read path probably treats a non-null buffer as a report it can still consume, so the rest of a half-read report can outlive the drain. I will set m_ReceiveBuffer to null as well. The drain lowers InputTimeout and restores the saved value only inside the TimeoutException catch. An IOException from a broken or unplugged device therefore leaves the timeout at 1 ms. I will keep the empty catch for the timeout, which is the normal way the drain ends, and move the restore into a finally block. Other exceptions still reach the caller, and the timeout is put back either way.

Close is guarded by IsOpen, which according to its comment means "fully open". A device whose HID connection is open but which IsOpen does not count as fully open is probably never closed, and that would block a later Open. I will test m_HIDDevice for null and check that its ConnectionState is OPEN instead. An unbalanced Close still does nothing. A test should cover these cases. Read 4 of 10 bytes, call Sync, reopen, and check that exactly the next 3 bytes sent arrive. Send a malformed report and check that Get throws IOException. After an unplug, check that Flush and Sync throw while InputTimeout keeps its earlier value.